The daily writing target report has no test for the case where the project's target date is already past. When that happens, the menu should still open a report, just one with no rows. The test should pin this down so the behaviour cannot silently regress.

The existing test DailyWritingTargetNeedsATargetAndBothDates covers missing settings and a range of start and end offsets. It checks one row per day, from the start date or from today once that has passed, through the target date, with the last row's cumulative target at 6000. It never covers a WordTargetEndDate that is already behind us. In that case the loop that starts at today and ends at the target date probably yields nothing. What the user sees then is unpinned: a report with no rows, an error, or a crash.

I want the report to open without rows, since the settings are all present and only the window has closed. So I set pwc.cProject.WordTargetEndDate to yesterday and assert that running "menu mnuDailyWritingTarget:" produces "open: ". I also extend the comment above the test to state this case. The report code itself may need a look if it does not already behave this way.